Calling SetSpeedRunMoving on the player's animator controller throws NotImplementedException. Any movement code that reports running speed crashes. It should accept a run blend from idle to running and remember it. There is no animator in a headless run, so nothing visible needs to happen.

Today PlayerAnimatorController is a MonoBehaviour whose only method, SetSpeedRunMoving(float), throws NotImplementedException. Whatever drives the avatar while it moves hits that exception on every call. There is no Animator to forward the value to, so the most honest fix is to keep the value the animator would have used. The component's documentation should say it is a run blend where 0 is idle and 1 is running.

I'll store it in a private field and clamp it with Mathf.Clamp01 so that callers passing raw speeds, negatives or values above 1 can't put the blend out of range. I'm not wiring up an Animator now, because nothing would consume it. The unused System usings can go. A test should check that SetSpeedRunMoving no longer throws and that values below 0 or above 1 are clamped, which probably needs a getter or reflection to read.